Changing a phase's phase angle or DC offset in the UI sends fixed SCPI strings ("phase …", "volt:offs …") to the instrument. Those commands should come from the device's configured communication settings instead, so instruments with different command syntax work and nothing is sent when the device defines no such setting.

In the property-changed handler, the waveform, phase angle and DC offset branches each build a command string that is sent if non-null. The phase angle and DC offset branches hard-code "phase" and "volt:offs". Those only suit one command dialect and ignore the per-device definitions that DeviceSettingProvider.Instance already exposes. I'll build the command from DeviceSettingProvider.Instance.PhaseAngle and DCOffset, taking DeviceCommunicationSettings[0].ScpiWriteCommand, a space, and the value formatted with InvariantCulture.

If the provider has no PhaseAngle or DCOffset entry, I add a null check to that branch's condition, so command stays null and nothing is sent. That is better than falling back to the old literals. For DcOffset, the existing UserActionValue.FromUI gate stays. Indexing [0] assumes the settings list is non-empty, so the configuration loading still needs a look. A test should check the write command from a configured setting, invariant decimal formatting under a comma locale, and that no command is sent when the setting is absent.